The Google Play leaderboard score callback in the incremental-fetch example names its parameter `obj`, which says nothing about what it holds. It should be renamed to describe the leaderboard result, so the handler reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now `GooglePlayManager_ActionScoresListLoaded` takes a `GP_LeaderboardResult` named `obj`. It first unsubscribes itself from `GooglePlayManager.ActionScoresListLoaded`, so each request handles one callback. It then checks `obj.IsSucceeded` before fetching the leaderboard through `GetLeaderBoard` with the configured `LeaderboardId`. On failure it drops the result and adds no rows. The name `obj` is a generic placeholder and hides that this is the outcome of the score load. Renaming it to `result` fits the `GP_LeaderboardResult` type and makes the success check read naturally.

This is a local rename. The parameter is private to the method, and subscription binds by method name and signature, not by parameter name, so nothing outside the method changes. Inside the method I update only the `IsSucceeded` check and any later uses of the name in the body. The unsubscribe-first behaviour and the failure path stay as they are. No new test is needed beyond confirming it compiles and leaderboard loading works as before.